When HTML encoding is turned on for the contact list, a sender whose name or address contains characters like "&" is not recognised as already listed. The membership check should compare the real text so such contacts match whether or not encoding is enabled.

The loop walks alContacts and compares resp.Name case-insensitively with cItem.displayname. It also compares cItem.emailaddress, lowercased, against the lowercased and then refined resp.Address. When _bHTMLEncode is on, the listed items hold encoded text, so "Ann & Co" is stored as "Ann &amp; Co", while resp carries raw text. The compare therefore fails, bIsInList stays false, and the contact probably gets treated as new. Nothing in the loop decodes the stored values first.

I'll decode the item's name and address with HttpUtility.HtmlDecode only when _bHTMLEncode is set, and compare those values. I won't encode resp instead, because decoding the stored side keeps RefineEmailAddress working on plain text. Plain values like "Bob" are unchanged by decoding. Whether another using directive is needed for HttpUtility still needs a look. Tests should check that GetContacts returns encoded rows with HTMLEncode on, and that an "&" contact is still found as listed in both modes.